The startup code in Program.Main is hard to read. Nearly every call is written with its full namespace path: the mutex, process lookups, path helpers, thread sleep and the application path. The "--waitFor" handling also reads the command line a second time even though it was already read a few lines earlier. It uses underscore-prefixed loop variables and a stray step number in a comment. I'd like this section tidied so it reads consistently with the rest of the file. Behaviour must stay exactly the same: single-instance detection, the updater decision, waiting on a parent process, and force quit.

Main first reads the command line into cmdArgs. It then decides whether another copy of the executable is running, matching on the name from Application.ExecutablePath and skipping its own process id. Next it handles an optional "--waitFor <pid>" pair by waiting up to 30000 ms on that process. After that it loops on creating the named mutex "AnimusLauncher_Singleton_Mutex_v1". When the user picks force quit, it kills other copies and the listed game processes, sleeps for 1000 ms and retries. None of that logic is wrong. The problem is noise. Almost every call is spelled System.Threading.Mutex, System.Diagnostics.Process, System.IO.Path, System.Windows.Forms.Application or System.Threading.Thread, which hides the control flow inside a method that is already deeply nested.

The main fix is to drop those qualifiers and use the short type names. That only works if the file already brings System.Threading, System.Diagnostics, System.IO and System.Windows.Forms into scope, either through using directives at the top or through implicit/global usings in the project. I still need to check that before relying on it. No other file changes here, so if any namespace is missing I have to add its using to this file rather than fall back to the long form. I also want to make sure none of the short names clashes with another type in scope. Path, Process, Thread, Mutex and Application are common enough that an ambiguity somewhere would show up as a compile error, not a quiet change in behaviour.

The "--waitFor" block currently calls Environment.GetCommandLineArgs again into a local called args and loops with _i. The outer try already has cmdArgs, and I believe this block sits inside that same try, since the catch that closes it comes after the wait loop. So I can iterate cmdArgs directly, name the index i, and pass cmdArgs[i + 1] straight to int.TryParse without the intermediate arg variable. I need to confirm that cmdArgs really is in scope at that point and that no enclosing scope already declares an i. GetCommandLineArgs returns the same arguments on each call, so reusing the earlier array is equivalent. The conditions stay as they are: a case-insensitive match on "--waitFor", a bounds check that i + 1 is less than the length, and a pid that must parse and be greater than zero.

I'm deliberately not taking this further. For example, I won't cache Process.GetCurrentProcess().Id outside the loops or merge the two "find other copies of this executable" blocks, even though the code invites both. Those touch process handling and the updater decision. Keeping this change purely about naming makes it easy to review as behaviour-neutral. The "0." in the first comment goes too, since no other step in the method is numbered.

For edge cases, the empty catch blocks still swallow every failure. That includes the throw from GetProcessById when the parent has already exited, and failures to kill a process. The own-id check in the force-quit path must still compare against the current process so we never kill ourselves. The mutex is still created with initiallyOwned set to true and disposed before each retry.

Tests should pin down the behaviour rather than the naming. "--waitFor" should be honoured in any letter case. A trailing "--waitFor" with no value, a non-numeric value, or zero or a negative pid should be ignored without throwing. A second launch should still detect the first through the mutex. Force quit should terminate other copies but not the calling process. A clean build is the main check that every short name resolves.